The test scene cannot run against altered data files, so nothing tests what happens when data is partly missing. Two cases matter: a localization entry that lacks one language's translation, and a material palette that lacks an accent shade. Each should produce a logged error or a fallback, never an exception, and tests should pin this down without touching the real resources.

Today the Scene helper creates a HostSession that reads straight from Resources.Folder, so every test sees the shipped data. To test gaps, I let the constructor take a data file name and a string. When a data file is given, I copy the whole resources tree into a fresh temp subdirectory, keeping relative paths, and drop from that one file every line containing the string. Before copying, I point Resources.Folder at that subdirectory, so the host starts on the copy. Dispose deletes the copy and restores the saved folder, but only when the folder actually changed. Dropping lines is crude, but it avoids a fixture set per case. The tests must remove whole elements, which works here because the removed text sits on its own line.

The localization case shows a real bug. The lookup checks Languages.Contains(language) rather than values[key].ContainsKey(language). A key with no entry for one language then throws instead of logging "Language russian doesn't exist!" and showing empty text. The tests should pin down that message for a click on russian, and pin down that a palette missing #64FFDA raises no "Exception: " line and leaves Cursor/Bar white.